In the attribute lookup in the message repository, the loop over an element's attributes names its variable `childNode`, which suggests it is walking child elements. Readers misread what the search does. The name and its comment should say plainly that attributes are compared, with no change in behavior.

The loop goes through `xmlNode.Attributes` and compares each entry's `Name`, upper-cased with the invariant culture, against the requested `name`. On the first match it assigns that entry to `retValue` and breaks out. The comment above it already says an element without attributes yields no match and null. The variable is called `childNode`, though, and the inline comment repeats that name. This collides with the usual meaning of child nodes in XmlNode code and invites confusion with a sibling lookup over `ChildNodes`. The fix is to rename it to `attributeNode` and update the comment so it matches.

The type stays `XmlNode` on purpose. I am not switching to `XmlAttribute` or rewriting the comparison, because this is a readability change only. The case-insensitive match, the early break and the null result when nothing matches all stay exactly as they are. A test should confirm that an attribute is found regardless of case, and that an element with no matching attribute still returns null.